The VB.NET sample forms call AddEmailLib enumeration members by names the library does not use. This file uses names like mailNormal, mailHtml and mailBase64, and other samples use yet other spellings. The samples need to use the library's own member names for priority, body format and encoding so they compile against AddEmailLib again. The explanatory comment about S/MIME versus Unicode MIME should match those names too.

This form builds an AddEmailLib.MailMessageClass. It sets priority to MailPriority.mailNormal, body format to MailFormat.mailHtml, and both MessageBodyEncoding and AltMessageBodyEncoding to MailEncoding.mailBase64. Those short names are not what the library calls its members. Its members carry the enum name as a prefix: MailPriorityNormal, MailFormatHtml, MailEncodingBase64. So I rename each reference to the prefixed member and keep the same meaning. Normal stays normal, HTML stays HTML, and Base64 stays Base64 for both the body and the alternative part. That keeps the two parts matching, as the nearby comment says they should. An alias layer is the other option, but it would keep the wrong names alive. I also rewrite the NOTE comment so it names MailEncodingBase64, MailEncodingQuotedPrintable, MailEncoding7Bit and MailEncoding8Bit. Otherwise a reader copying from the comment would hit the same failure.

The same rename is needed in the other samples. They use their own spellings, such as amppNormal, mpHigh and ampeHex. There, priority and status enums are renamed, and event handlers move to OnStatusChange and OnProgress. This file keeps its charset settings and the rest of the send flow as they are. The real check is that each sample compiles against the current AddEmailLib. A sent test message should still arrive with normal priority and an HTML part plus a text part, both with a unicode charset and Base64 encoding.